Tidy up CCDataManager by removing local variables that are assigned once and used only once. This covers the cloud save lookup, the parsed JSON object, and the value returned by the skin and controller load helpers. The methods should read more directly. Loading, fallback and return behavior must stay exactly as it is.

In the static constructor, the code stores the result of SocialManager.socialFeatures.getCloudSave() in a local just to call load() on it. It also keeps the JSONObject from JSONObject.Create(jsonData) only to call ToDictionary(). LoadSkinForPlayer and LoadControllerForPlayer put Load(key) into val and return it on the next line. None of these locals is read again, so I can chain the calls and return Load(key) directly. I am keeping the key locals built with string.Format because they name what is being looked up, and inlining them gains nothing.

The order of evaluation stays the same, and so does the exception behavior. If getCloudSave() returns null, the chained call still throws a NullReferenceException inside the same try, and it escapes the static constructor just as before. NotImplementedException is still caught, and the code still falls back to PlayerPrefs "DataJson". The null or empty parse path ends up with the same loadedData. No other code needs changes. Existing tests for load fallback and per-player key formatting should pass unchanged.